Each DM target model hardcodes its highest supported serial-flash layout version separately in the format routine and in every slot getter (admin params, system params, data slot, debug flags). Some models use 0 and others 1. The getters of one model can drift out of step with each other or with what formatting writes. I want one per-model definition of the newest accepted version, so that formatting and access checks always agree.

Right now GetAdminParams, GetSystemParams and GetDataSlot throw an IOException when mFlashVersion is null or greater than a literal 0. The debug-flag getter returns null for a null version and throws when it is greater than 0. Sibling models repeat the same pattern with 0 or 1, and some invert it as "<= literal" to return a slot. FormatSerialFlash then writes its own literal through SetGenericFlashVersion. Nothing ties these numbers together, so raising a model's layout version means finding every copy. I will compare against a single per-model mHighestFlashVersion in every getter and in FormatSerialFlash. I am keeping the per-method checks rather than adding a shared helper, because the layouts differ per model and the messages per method, and this keeps the behaviour the same.

The null case has to keep its current behaviour. The explicit "is null" guards stay. In the "<=" forms, a lifted comparison with null is false, so an unread version still falls through to the throw. The constant's type must therefore compare cleanly against the nullable version. Tests should check, for each model, that formatting records the highest version, that getters accept it and reject one above it, and that GetDebugFlags still returns null before the version is read.